When the language changes while the device catalogue is open, the device list is rebuilt. The new list then ignores selection, double-click, check changes and the context menu. It also shows in the wrong mode and the old language. After a language switch the list should behave and read exactly as it did before.

Today, once m_CurrentLCID is non-zero, a language change removes ctrlDeviceList from pnlList, disposes it, creates a fresh ctrlDeviceList, docks it, adds it back and calls UpdateNode. Assigning to the WithEvents field carries over only the Handles-bound ItemCountChanged handler. The comment says that clearly. The other handlers, ItemSelected, ItemDblClicked, ItemCheckedChanged and ItemShowContextMenu, are probably wired with AddHandler elsewhere, in New. So the replacement never gets them. It also never gets SetMode or SetLanguage, so it runs with defaults.

I'll rewire those four handlers with AddHandler and call SetMode(m_Mode, m_UserFlags(3)) and SetLanguage(m_Language) before the control goes back into the panel and UpdateNode refills it. That keeps the existing recreate path. Switching to Handles clauses would be another option, but it would change how New wires things, and that still needs a look. A test should switch the language once the catalogue is shown. It should then check that picking a row still reaches the kernel, that a double-click and the context menu still add to the project, and that the list's labels follow the new language.